The two-way and three-way overloads of `HasPathClearance` and `WantsPathClearance` in `SelrafenState` give their mask tuples names that don't say what they hold. The press masks are called `mp1_a`/`mp2_a` in one overload and `p12_a`/`p12_b` in the other, and the tank masks have no name at all, so the code reads `masks.Item3[n]`. These names don't match the mask table they come from. I'd like one clear, consistent set of names, so that anyone reading these checks can see which press or tank each mask guards. Behaviour must not change.

Right now each of the two overload pairs takes a `masks` tuple. The three-element version holds one mask array for the Press1 path, one for the Press2 path, and an array of mask arrays, one per tank. Each path check ANDs the single-path result with a condition on the target. For the presses that condition is `Press1_HasClearance` or `Press2_HasClearance`. For tanks T1 to T9 it is that `T1_FillLevel`…`T9_FillLevel` is not `FillState.Full`. The two-element version, used for the P12 pump, checks only the two press paths against the same press clearance flags. The logic is sound. The naming is the issue.

The tuple element names are misleading. `mp1_a` and `mp2_a` look like they refer to pumps MP1 and MP2, but these overloads get masks for other pumps too, not just those. `p12_a`/`p12_b` suggest two variants of a P12 path, when they are really the path to Press1 and the path to Press2. The third element has no name, so the body falls back to `masks.Item3[0]` through `masks.Item3[8]`, which hides that these are tank masks. The static readonly mask table already names its inner tuples `press1`, `press2`, `tanks` (the `mp1` entry, for example). So the obvious step is to use exactly those names in the parameters and read through them.

I'm choosing renaming over other options such as a dedicated record or struct for the masks, or merging the two overloads into one. A new type would mean reworking the mask table and every call site for no gain in behaviour. Merging the overloads would mean padding the P12 case with an empty tank array, which changes what the code says about that pump. Renaming only the parameter tuple elements keeps the change small and easy to check.

This is safe because tuple element names in C# exist only at compile time and are not part of type identity. A `(ValveStateMask[], ValveStateMask[], ValveStateMask[][])` value converts the same way whatever names the argument carries. The table entries therefore bind exactly as before. Overload resolution is also unaffected, since the two pairs still differ by tuple arity (three versus two). Passing a named tuple variable with different names raises no warning; that warning applies only to tuple literals. I still need a look at the call sites to confirm none of them build a literal with the old names. I also want to search the rest of the file for any remaining `.Item3` on these mask tuples, and update those too so the naming stays consistent.

The edge case worth being careful about is the index-to-tank mapping. `tanks[0]` must still pair with `T1_FillLevel` and `tanks[8]` with `T9_FillLevel`. `press1` must pair with `Press1_HasClearance` and `press2` with `Press2_HasClearance`. In the P12 overload, the old first element goes to `press1` and the second to `press2`, which keeps the same flag pairing. I'll rewrite the `Has` and `Wants` bodies in parallel so they stay mirror images of each other.

A test should lock this mapping in. For a few states, each overload should return the same result as before. That means one state where only Press2 has clearance and its path is open, and one where a single tank, say T9, is not full with its mask satisfied while all the others are full. It also means one where only the P12 Press1 path applies. It should also check that a full tank blocks its path, even when that path's valves match.